The method that creates a stock location (KType) is spelled "AddKTpe". The edit service, its client proxy, the page that calls it and the tests all use this misspelling. The other base-data types expose AddEType, AddAType and AddBType, so the typo makes the API inconsistent and hard to find. The create call should be spelled AddKType everywhere, and creating a KType should behave exactly as it does now.

Today KTypeEditService.AddKTpe calls BaseData.Add<IKType>("ktype", KTypeListService.Select, data), and the proxy's AddKTpe forwards to it inside Invoke. Its sibling UpdateKType is already spelled correctly, and so are the Add methods of the other proxies, so the odd one out is only a misspelled identifier. I could keep the old name as a deprecated alias that forwards to the new one. But the callers I know of are the proxy, the page's AddKtype handler and the tests, all in this solution, so a clean rename is simpler and leaves no duplicate entry point. If anything outside the code calls the web method by name, that still needs a look before I drop the old one.

The rename has to reach every call site together: the service, the proxy method and its inner call, the page handler, and each test that adds a KType, or the build breaks. The page's private AddKtype method has a different casing, but it is a separate name and can stay. The tests need no new assertions. They should keep passing under the new name, for example still getting "全部仓库" as the classname after an add and still filtering by class and search text as before.